The clock line types are named after how they schedule (Hour, Date, DayOfTheWeek, Calendar, Repetition) and not after what each clock line controls. The names should instead show whether a line is a current-temperature clock, a set-temperature clock or a normal clock. That way the reader and the writer match the device's meaning and each other.

Today the writer, after appending the date and a semicolon, checks ClockLineType.Hour and ClockLineType.Date, and both branches append clockLine.GetDays(). Every other type goes on to write RepInterval plus a field whose meaning depends on that interval. The reader checks DayOfTheWeek or Calendar for the days path and Repetition for the repeat path. So the two sides use different member names for what is probably the same split, and neither name says which lines are temperature clocks. I am renaming the enum members to CURRENT_TEMPERATURE_CLOCK, SET_TEMPERATURE_CLOCK and NORMAL_CLOCK. In the writer I swap the two conditions and reword the comment to say both temperature clock lines end with the days.

I keep the two separate branches, even though they do the same thing, so the per-type structure stays visible. The write output should stay the same, as long as the old members map to the same underlying values. That needs a check, because if the enum's numeric values or any persisted mapping change, stored lines would be read as the wrong type. The enum itself and every other use of it also need updating. A round-trip test should write and read back one line of each of the three types. It should confirm that the days field is written for both temperature types and that RepInterval is written for the normal clock.